When a service is resolved lazily through Lazy<T>, the scope created for it is never disposed. Disposable scoped or transient services resolved that way therefore never get cleaned up, and they leak. Lazily resolved services should be released when the scope that resolved the Lazy is disposed, the same way directly resolved services are.

Right now LazyService<T> builds its value inside the Lazy factory by calling scopeFactory.CreateScope() and resolving T from that scope. Nothing keeps a reference to the scope, and nothing disposes it. A transient or scoped IDisposable resolved through the lazy is tracked by that orphaned scope, so it is never disposed. The fix is to create the scope up front, store it, and make LazyService<T> itself IDisposable so that disposing it disposes the scope. A private constructor that takes the IServiceScope lets the base Lazy factory capture it. The container then disposes the LazyService along with the consumer scope that resolved it, and that cascades to the inner scope.

I keep the separate scope on purpose, so the lazy value still doesn't share scoped instances with the caller. One side effect: a scope is created even if Value is never read. The test registers a transient disposable with AllowLazyInitialization, resolves Lazy<DisposableService> inside a scope, and checks that the service is not disposed while the scope is alive but is disposed after the scope ends.